The workspace list in the navigator does not build. It reads its base directory through a settings directory name, Workspaces, that the core settings no longer provide, and it imports a BRANODOR.Data namespace it does not use. The list needs to compile again and keep finding the user's workspace folder.

WorkspaceList sets baseWorkspaceDir when the field is initialised. It calls AppUtils.Settings.GetDirectory with MarketManager.Core.Settings.Directory.Workspaces. The core settings now name that directory entry Workspace, in the singular, so the old name no longer resolves. I point the field at Directory.Workspace, the same way the main form reads Directory.User. I could add a Workspaces alias to the enum, but that would keep two names for one folder. Renaming the call site is smaller and matches the other callers.

The file also has a using for BRANODOR.Data. Nothing in the parts I am touching needs it, and the same cleanup is trimming unused imports in the main form. I drop it, but I still need to check that no other part of the class relies on a type from that namespace. A test should confirm that baseWorkspaceDir resolves to the same directory the rest of the workspace code uses.